The issue 53 tests need to drive the Rapporter window: Skapa automatisk rapport and its sender, alongside the Förvaltarportalen user checks. That window only works when the plug-ins sit beside the host and the report agent, as the build places them. Today the copying of those plug-ins and the helpers that pick a report from the list and tick entries in its selection are private to the existing report tests. The copy step is also buried in that class's setup. Other test classes should be able to reuse both without duplicating code that has to track the build's plug-in layout.

In the report tests' constructor, the setup fills a fresh database and saves the Avtal "Visa" setting. It then finds the folder that holds the plug-ins by walking up from the AppDomain base directory until it reaches a directory containing "055_Dalrorio". It copies each plug-in dll beside the host and the report agent, overwriting any that are already there, and only then starts the MDI with StartHelper.StartaPå. Three helpers work on an open Rapporter form: Rapportknapp looks through the SideBar1 panels for a report's ButtonItem, Välj clicks it and returns the selection control, and Kryssa opens a ComboTree's popup through reflection and ticks an entry. All of these are Private Shared, so no other class can use them.

The new portal-user tests for issue 53 include the automatic-report sender. They probably need the plug-ins in place before the program starts, and they need to choose reports the way a user does. I could have the new class inherit from the report tests, but it would then take on that constructor's database, its rows and its setting, and it builds its own owner and let object instead. Copying the loop and the helpers into the new class would mean two places to update whenever Rapporter.Plugins.props changes. So I will move the copy into a Friend Shared sub with the summary comment the inline code already has, and widen the three helpers from Private to Friend. None of them uses instance state; they depend only on the base directory or on the form passed in. Friend is enough inside the test assembly.

The order matters. The copy has to finish before StartaPå, because the host probably looks for its plug-ins when it starts. The constructor will therefore call the new sub just before starting the MDI, in the same position as the inline code. The copy overwrites, so calling it from several test classes in one run is harmless. The new class is in the "Dalrorio-start" collection; the report tests are probably in it too, which keeps the two copies from running at the same time. That is worth confirming.

Other pieces move with this. In FjarrvardarTests, Server and Utför become Friend, and Förvaltarportalen becomes Friend Shared. Since that one was an instance function, I need to check that it does not read any instance fields before making it Shared. DialogAnswerer needs to answer the sender dialog, frmEpostavs. When a sender pair is given it fills the two TextBoxDropDowns and presses OK, otherwise it presses Avbryt, and in either case it records the dialog's title in Seen if the press is posted.

For tests, the existing report tests should behave exactly as before, since only the structure of their setup changes. The new class should then be able to open Rapporter, find the report with Rapportknapp, and run Skapa automatisk rapport through the wizard and the sender dialog against the plug-ins copied by the shared routine.